The preview-row styling code reaches the preview item's table through an unclearly named accessor, `previewItem.a()`, which makes the lookup of `PreviewRowFormatStyle` hard to read and to check. It should go through the item's table by its real name. Rendering must stay exactly the same.

When a preview item exists, the code starts from `GetRowFormatStyle(row.Table, row.position)` and merges in `abi`. If the table that `previewItem.a()` returns has a `PreviewRowFormatStyle`, it merges that in as well. It then merges `row.gridEXRow.b()` and, last, the selection style. The name `a()` says nothing about what it returns. It is called twice in the condition and once more in the merge, and the comment above it repeats the same opaque name. I want to read the table through the `Table` property instead and reword the comment to say "the preview item's table."

This only holds if `previewItem.Table` returns the same object as `previewItem.a()`. I still need to confirm that on the preview item's type before relying on it. The null checks on both the table and its `PreviewRowFormatStyle` remain, so an item with no table, or a table with no preview style, still falls back to the base style. A test should check that a preview row under a table with a custom `PreviewRowFormatStyle` is drawn with that style merged in. It should also check that a preview row without one keeps the merged base style.